The shop code no longer compiles against the current networking and editor-attribute APIs. The connectivity check before buying names a parameter that does not exist, and the "Auto Setup" editor action passes an option the attribute does not accept. The shop should build again and keep its offline error toast.

Before handling a purchasable package, the shop calls `InternetReachable(toast: true)` on `NetworkService` and returns early when it fails. The named argument `toast` probably no longer matches the method's parameter. A sibling call site passes `InternetReachable(true, false)`, which suggests the first bool is the "show error on failure" flag. So I pass `true` positionally and keep the offline toast. Locked, sold-out and cooldown states stay before that check, so they still show their toasts offline.

`[ExposeToEditor("Auto Setup", addSeparator: true)]` names an option the attribute probably does not have. I don't want to guess a replacement name, so I drop it and keep only the label. The inspector separator disappears, which is only cosmetic. The main check is that the project compiles. Offline, a buy attempt should still show the error and stop.